When extracting a logo zip archive, the archive is left open if anything goes wrong partway, such as a bad central directory, a failed entry extraction, or a problem building the target path. The file stays locked and the handle leaks. The archive should always be closed once extraction ends, whether it succeeds or fails.

ExtractZipEntries opens the archive with ZipStorer.Open for read access. It reads the central directory and builds a target folder under the home path plus "/Logo/". It then walks each entry, skips any entry that IsRelativeEntryName rejects, and extracts the rest. zip.Close() is only called at the very end, after the loop. So if ReadCentralDir, GetHomePath or ExtractFile throws, the method exits with the zip still open. The file handle probably stays held until finalization, which can block retries or deletion of the downloaded file.

My fix is to wrap everything after the Open in try/finally and move Close into the finally. A using block would also work if ZipStorer implements IDisposable, but I haven't checked that. An explicit Close in finally keeps the current API calls. Open stays outside the try, so a failed open has nothing to close. The exception still reaches the caller as before. A test should make one entry fail to extract and check that the archive file can be deleted or reopened afterwards.